Across the ERS upgrade-building code, local lists and objects are created with `new` and then immediately overwritten by the results of `GetUpgradesByType` or `GetComponentsByType`. The goal is to initialize these locals directly from those calls, so the code reads clearly and drops throwaway allocations.

In the ventilation block, `h2kupgrade` and `h2kcomponents` each start as an empty `List<Ventilation>` and are then reassigned to `h2k.GetUpgradesByType<Ventilation>()` and `h2k.GetComponentsByType<Ventilation>()`. The empty lists are never read, so they are dead allocations that hide where the data really comes from. I will declare each variable with `var` and assign the call result in the same statement. Its type is still whatever the method returns, and since the first assignment was already discarded, behaviour does not change. That includes the `Count > 0` check on `h2kupgrade` and any null handling, which stay exactly as before.

The same pattern appears in the floor, ventilation, ceiling, wall, floor header, generation, air infiltration and door code, and I will clean those up the same way. In the files that already use explicit types, I will keep the explicit types. Where `FirstOrDefault()` is used, the old `new Generation()` or `new NaturalAirInfiltration()` was overwritten before anything read it, so switching to a direct assignment does not change nullability. No new tests are needed. The existing upgrade-item output for each category should come out unchanged.